The guardian board screen (the Isabel board) is hard to read and risky to change. Most of the calls it makes on guardians, skills, the guardian table, essence items and the player's bag use short names such as kfy, kfx, svw, tif or aui.rgr that say nothing about what they return. Even the existing comments have to explain them. I want these members to carry names that describe what they are, used the same way across every file that calls them. On-screen values, sort orders and evolution lookups must not change at all.

The board reads nearly everything through members whose names carry no meaning. The header block calls g.svw() for the name, g.kfy() for the star count and g.kfx() for the class index, which also picks the class texture (index 4 and above share texture 4). It calls kfz, smz, kgd, svv and kgf for cost, attack and shield values. The evolution loop walks grades from kfy()+1 through GetGuardianByEvolutionGroup(g.kga(), grade) and reads skills from rhe, rhf and rhg on an aui row. The two recipe comparers sort on rgr, rgt, rgv and rgo, and their comments just repeat those letters. The skill tooltip uses tif, tii, tik and tim. Nothing is broken, but every reader has to look up each letter pair. The txt_level comment, which says kfc() is the uid, shows how easily these names get confused.

The fix I want is to rename the declarations themselves and update every caller. Adding more comments beside each call would not help much. The current comments already try that, and they still fail to say what a comparer's "rgr then rgt then rgv" actually means. With real names the comparers document themselves: grade, guardian_group and guardian_class descending, then the name or ref_id. So I rename aui to GuardianRow and give its properties the names of the record fields they wrap. guardian_class wraps record.Class, and using that name avoids clashing with the keyword-like Class. On Guardian the names become GetDisplayName, GetRecordGrade, GetClass, GetDeckCost, GetAttackWithoutEnchant and GetAttackFromEnchant, plus the shield pair, GetEvolutionGroupId and GetSkillAt. On Skill they become SetRefIdAndLevel, GetSkillName, IsPassiveSkill, GetDescriptionBlocks and GetSkillLevel. The rest are GetBag on the player, GetEssenceItem on EssenceTable, SetRefIdAndCount on GameItem and GetItemUid on the piece.

This is a pure rename, so behaviour has to stay exactly the same. The casts, the comparison directions and the subtraction order in both comparers all stay as they are; only the member names change. The evolution loop keeps its open-ended for(;;) that breaks on a null row, and Add still gets a fresh grade key each time. The class-index branch around 4 keeps both its bound and the shared texture.

A few members keep their current names for now because I have not pinned down their meaning with confidence. These are ron() for the cooldown argument, thw() and tib() in the GetDesc_TextBlock call, rhw on the essence item and slot RefItem, and the two long critical-rate and critical-damage getters. I would rather leave them alone than guess wrong, and handle them separately once their meaning is confirmed.

The declarations live elsewhere, so every other caller has to move at the same time or the project will not build. That includes the skill-slot helper that runs the same evolution walk, GuardianTableModel itself, and the guardian sort comparers that use kfc, kfx, kfy, kfw and kfn, which become GetGuardianUid, GetClass, GetRecordGrade, GetTableId and GetCurrentLevel. It also includes GuardianJobs (rwr and rws become GetInstance and FindJob/FindJobs) and the expedition result code. Comments that mention the old names, such as the txt_level note and the summary on the row class, should be reworded so they do not point at names that no longer exist.

To test this, the build has to succeed and a search should find no remaining references to the renamed members. Beyond that, a check should fix the behaviour in place. The two recipe comparers must order a sample set exactly as before: the second puts buildable recipes first, then recipes with held pieces, and both then sort by grade, group and class descending. The evolution lookup must return the same three skill refs per grade, and the board header must show the same name, stars, class texture, cost and stats for a given guardian.